The detector property descriptor in the system configuration UI no longer builds against the current business-layer contracts. The camera no longer offers the archive-collection event it subscribes to, and the licence-limit check and external face recognizers it reads from the camera's host now come through the newer host contract, with the licence enums from the Norvivio licence library. The descriptor should compile again and keep behaving as before. It should still rebuild the grid when the camera's archives change, follow external recognizer changes, and decide when the face recognition and LPR flags are read-only exactly as it does today.

Right now the descriptor subscribes in its constructor, and unsubscribes in Dispose, to three sources: the detector's visual elements, the camera's ArchivesCollectionChanged, and the host's ExternalFaceRecognizers collection. When it builds attributes for the face recognition or LPR flag, it calls CheckLicenseLimit on the camera's host with LicensedFeatureType.FaceRecognitionDetector or LprDetector and a count of 1. It compares the result with LicenseLimitStatus.Available and combines that with detectorIsEnabled being false. None of these names resolve any more. The camera now raises ArchiveChanged instead of ArchivesCollectionChanged, and the licence types now live in Norvivio.Bl.License.

The host side is being extended to cover this. IHost gains CheckLicenseLimit, which takes the Norvivio LicensedFeatureType and a count, and an ExternalFaceRecognizers provider. The server-side implementation forwards the check to its existing checkLicenseLimit. Its recognizer provider is a fresh, empty TypedServiceProvider, so on that implementation the CollectionChanged subscription probably never fires. That is harmless, but the descriptor must not rely on it.

In this file, I'll import DRAREREX.BusinessLayer.Contracts for IHost and Norvivio.Bl.License for the enums. I'll also alias DependencyInjector to the DRAREREX.Framework.Utility one, because the new namespaces probably bring in a second type of that name and make the bare name ambiguous. Both the subscription and the unsubscription move to ArchiveChanged, so Dispose still detaches the same handler it attached. The handler's second parameter becomes a plain EventArgs. It never read anything specific to the archive binding: it only marshals to the UI thread and rebuilds the grid. So I keep the existing handler name instead of renaming it, which keeps the change small.

For the licence expressions, I map the names one to one. FaceRecognitionDetector becomes FaceRecognition, LprDetector becomes Lprdetector, and Available becomes LimitNotExceeded. The count of 1 and the AND with detectorIsEnabled == false stay exactly as they are, so the read-only decision is unchanged. I am not reworking that condition as part of this. The comment above it still says "Available", and it should be worded to match the new status name. Whether LimitNotExceeded really means the same thing as the old Available is worth confirming with whoever owns the licence library.

A test should build a descriptor over a detector whose camera raises ArchiveChanged and check that the grid rebuild is triggered. It should also check that, after Dispose, raising the event no longer reaches the handler. For the two flags, a stubbed host returning each LicenseLimitStatus value should be combined with an enabled and a disabled detector, pinning that ReadOnly is true only for LimitNotExceeded together with a disabled detector. The same tests should run with an empty ExternalFaceRecognizers provider.